When receiving a trolley in Sumar mode, scanning a product more times than the workshop actually received loses the extra units. The scan matches the product, but no row has a gap left to absorb it, so the read simply disappears. Guardar then closes the trolley as if everything matched. The over-read should stay visible on the product's row as something pending, so that Guardar warns "Hay lectura pendientes!" until the operator takes it off in Restar mode.

Right now the scan handler walks the rows of grDetalle and compares each row's codigoproducto with the product that was read. On a match it sets encontrado. In Sumar mode the read is applied only if the row's diferencia is greater than zero. A row whose gap is zero or negative is skipped, and the loop moves on to the next row of the same product. When every matching row is already full, the loop ends and nothing has been applied. The product was found, so no error is set, and the quantity is silently dropped.

My fix is to remember the last matching row in a local variable. I clear it wherever the read is applied to a row and the code breaks out of the loop. After the loop, if that variable is still set and the operation is Sumar, I add CantidadLeida to that row's cantidad_en_rechequeo. This puts the excess on the last row of the product as an over-read. I could instead do it inside the loop, but the loop only knows it has reached the last row of the product after it finishes. Keeping the check after the loop keeps the fall-through logic unchanged. Restar keeps its current behaviour. I also reword the comment about the fall-through so it mentions where the leftover goes.

Edge cases: a product that isn't on the trolley never sets the variable, so the existing error still appears. A product matched only on full rows gets the whole read added to its last row. The test should cover a trolley with 3 units of a product, 1 of them already delivered to the workshop, and two Sumar scans. Guardar must say "Hay lectura pendientes!". After one Restar scan, Guardar must succeed.